Saving a clip through LocalClipsCommands currently reports success right away, even if the underlying write later fails or hasn't finished. Callers need the returned task to reflect the actual write, so failures surface to them and batch creation really waits for each clip to be stored.

Right now the single-clip Create fires off _clipsStore.Refresh with a discard and hands back Task.CompletedTask. Whatever Refresh does, the caller sees an instant success: an exception inside the write is never observed, and the enumerable overload, which awaits Create for each clip in turn, ends up waiting on nothing. So "one at a time" is only nominal, and writes can overlap or still be running when the batch reports done.

The fix is to return the task from Refresh directly instead of discarding it. I don't need async/await here since there's nothing after the call, and passing the task through keeps exception propagation intact. The batch overload then serialises writes naturally. Both doc comments have to be updated to describe the new behaviour. Callers that relied on Create returning immediately may now block longer, which probably needs a look. A test should make Refresh return a faulted task and assert Create throws, and check that a pending Refresh keeps Create incomplete.